The Communicator grows its receive buffer and its send cache with the same grow-if-short logic, copied into two places. If one copy is fixed or tuned and the other is not, the two buffers will quietly behave differently. I want a single definition of how a byte buffer grows, used by both paths, with no change to what is sent or received. The tests also repeat their socket setup and polling loops, and those should be tidied the same way.

Today the receive path, inside receiveLock.ProcessWriter, checks whether readCacheLength + readSize exceeds readCache.Length. If it does, it calls Array.Resize up to the larger of double the current length or the exact length needed. The send path does the same check against sendCache with sendCacheLength + allBytes.Length. I'll move this into a private static Reserve(ref byte[] buffer, int length). It grows only when length > buffer.Length and uses the same Math.Max doubling rule. Passing the array by ref keeps Array.Resize's reassignment visible to the field. Being static, it can't reach instance state by mistake. Both call sites keep their BlockCopy and length bump. The condition and sizing are unchanged, so behaviour should be identical, including when the needed length is exactly the capacity, where nothing grows. A zero-length buffer still gets the exact needed size because of the Math.Max. I'm not building a growable buffer class, because two call sites don't justify one.

In the tests, the first test uses the Connect helper instead of its inline listener setup. Connect now returns unverified ends, and the burst test sets server.IsVerified itself. The deadline polling loop becomes a RefreshUntil helper. The burst test, reads larger than the initial buffer arriving whole, still checks the receive path's growth.